When a report is printed from a generic enumerable and the print call throws, the component is left holding the temporary DataSet built from the enumerable, and its data structure is not cleaned up. Later prints then run against that stale DataSet instead of the caller's original data source. The original source and a clean state should come back whether or not printing succeeds.

In this ListLabel22 path, a generic IEnumerable DataSource is turned into a DataSet through ReturnDatasetFromEnumInterface and assigned to DataSource. The report is then printed with PrintReportFromRelationalDataSourceNewMode or PrintReportFromRelationalDataSource, depending on NewDataBindingMode. Only after that do CleanUpDataStructure and the restore of savedSource run, as plain sequential statements. If either print method throws, because the user cancels, the project file is bad, or the provider fails, both are skipped. The instance then keeps the converted DataSet and whatever data structure the print set up.

I'll wrap the NewDataBindingMode branch in try/finally, keeping CleanUpDataStructure first and the DataSource restore second, as they run now. I prefer this over catch-and-rethrow because the exception reaches the caller unchanged and nothing gets swallowed. The ListLabel16, ListLabel17 and Reporting variants of this path need the same fix, so the versions stay consistent. A test should make the print throw, then check that the exception still propagates and that DataSource is once again the original enumerable.